The sample tour has no maps, so nothing exercises the map test scene or the desktop map menu from start to finish. I want the sample tour to include a couple of maps, a site model and a route, and the map test scene's start to be covered the same way the panel test scene already is. Once the config loads, the menu's map button should open map mode with the map camera on, and the map selection buttons should switch between the maps. Right now a regression in map loading or the map menu would go unnoticed.

TestSceneTests builds the panel test scene from plain GameObjects and prefabs placed in Resources. It then checks that the scene's config ends up as visible pages. Nothing does the same for the map test scene, which is driven by MapRunner. The sample tour's config also has no maps today, since the loading test asserts that GetMapData is empty. In TourSceneController, the desktop map UI is only generated when mapData.Length > 0, so the tour scene test never reaches the map menu either.

The sample tour is getting two maps: "Site" with model "site" and type 0, and "Route" with model "route" and type 1. With real map data in place, I can write a test for the map scene that mirrors the panel one. It needs a "Maps" object tagged MapsParent, the MapView prefab taken from the prefabs hierarchy, and simple MapSelectionButton and SectionSelectionToggle prefabs. It also needs a MenuCanvas that has the main menu buttons, the MapPanel buttons, the selection panels, and the map controls' rotation and section parts. Those are the objects the map menu looks up.

MapRunner gets its cameras and the NonVRInputController through private inspector fields. I could add public setters or an init method just for tests. I'd rather keep the runtime class unchanged. So I create the runner's GameObject inactive, add the component, and set nonVRCamera, mapCamera, VRCamera and nonVRInputController by reflection with non-public instance binding. Then I activate the object, so Awake already sees those references, the same as in a real scene. The map camera starts inactive, because it should only come on in map mode.

Loading is asynchronous, so I can't assert right away. I run frames until the path selection panel has at least one button, with an upper bound of 600 frames, and assert that the condition was reached rather than hanging. After that, invoking MapMenuButton and running a frame should leave the map camera active and AppModes.Instance.MapIsActive() true. Map mode opens on the path, so the views under Maps should read inactive then active, meaning the route is the one showing. Clicking the first map selection button should flip that to active then inactive. The first view's MapContainer should hold "site(Clone)", which shows the site model was actually instantiated from its asset. Comparing the active flags as a sequence also pins down that exactly two views exist, in config order.

Dropping the mapData.Length > 0 guard in TourSceneController means GenerateMapsUIForDesktop always runs on desktop. I still need to check that it copes when a tour has no maps. The tour scene test's setup then needs the same map prefabs and MapPanel parts, and its fields must keep the menu, maps, map camera and non-VR camera so its first test can also check the map button. TourLoadingTests should expect the two maps. They should also expect the "route" prefab, with its "walk" child and a Canvas component.

I'll also widen the class summary so it says the file covers both the panel and the map test scenes.